The gift board's balance check and its recharge shortcut no longer match the shared APIs. Gold and gift prices have new numeric types, and the web-browser event expects a different binding type and pay-page entry. Gifting and recharge from the virtual room should build and behave as before.

Right now the gift board reads the master profile's Gold into a uint and the gift's Price into a uint, then compares gold against price to decide whether the user can afford the gift. The recharge handler publishes a ShowWebBrowserEvent using BrowserBindingMultiUrlType.Pay, both as the SymbolParam string and as a plain int for BindingType. The shared types appear to have moved underneath this. Gold probably comes back as long now and Price as int. BindingType seems to take a dedicated BindingType type rather than an int. The charge page's binding entry is apparently CHARGE_MYWALLET rather than Pay.

I'll declare gold as long and price as int so nothing narrows. The comparison widens int to long, so it stays correct for large balances. Two edge cases are worth noting. A negative price would now pass straight through instead of wrapping, and it probably can't occur anyway. Gold above uint's range also no longer truncates. For the event, I'll cast the enum through int into BindingType and use CHARGE_MYWALLET for both fields so they agree. A test should check that gold below price blocks sending, and that equal gold allows it. It should also check that the recharge event carries the CHARGE_MYWALLET name and value along with WebPageConst.Charge.